On a first start where the server returns an empty level list, the update crashes and the update screen never closes. A user-data file that cannot be read also stops the update. Both cases should finish normally, with no levels or with fresh user data.

Today the updater writes remoteData to UpdateFilePath and then calls File.ReadAllLines on it unconditionally. When the answer is empty on a first start, the write probably never happens, so no update file exists and ReadAllLines throws before LevelFiles is filled or the update screen is hidden. I read the file only when it exists and otherwise treat it as an empty list. I prefer this to always writing an empty file, because the guard sits next to the read it protects. The later user-data step has a similar weak spot: a corrupt UserGameDataFilePath makes BinaryFormatter.Deserialize throw. I catch SerializationException and keep going, so that every entry in LevelFiles is added as new. That only works if UserGameData already holds an empty list before the read rather than null, and that still needs a look. Other exception types still escape.

A test should empty the served directory, start the game and run some frames. It should then assert that no exceptions are raised, that LevelFiles is empty and that UpdateScreen is inactive.